When a transfer uses a tab as the CSV delimiter, the wizard's saved history loses it. After a restart, the entry comes back with an empty delimiter instead of the tab. Any parameter value made only of white space should be read back from the settings file exactly as it was saved. That way, repeating a transfer from history reproduces the original settings.

The settings loader opens the file and hands the FileStream straight to `_serializer.Deserialize`. Saving writes the tab into the element text. On reading, though, the stream overload probably builds its own reader that treats white-space-only text as insignificant and skips it. `Value` then ends up empty. I could work around this per value: escape the delimiter, store it as a character code, or mark the property with xml:space. But any white-space-only string in `ApplicationSettings` is exposed to the same loss, and the saved format is fine already. So I'd rather fix the read side. I'll wrap the stream in `XmlReader.Create`, whose default settings do not ignore white space, and add `using System.Xml`. The existing `InvalidOperationException` handling should still cover malformed files, but that needs a look.

The test should go through the real round trip. It adds a history entry whose `InParameterValues` holds a `Delimiter` of "\t", calls `Save()`, and then clears the cached static `_activeApplicationSettings` by reflection so that `ActiveApplicationSettings` reloads from disk. It then asserts that the last entry's single value is exactly "\t". Because the test writes the real `SettingsFilePath`, it first keeps the existing bytes (if any). Afterwards it resets the cache again and restores them, or deletes the file.